Several geometry methods on the segment class, including Rotate, DistanceTo, ScaleAboutCenter, ProjectPoint, Offset, DistanceToPointWithClosest and GetOffsetCorners, name their local variables num, num2 and so on up to num7. That makes the math hard to follow and easy to break when someone edits it. In Offset especially, a value computed from the x difference is added to y coordinates, and nothing in the names says so. I want these locals to have names that say what they hold, so the formulas can be read and reviewed. Behaviour must not change at all.

Each of these methods does a small, familiar calculation and hides it behind numbered locals. Rotate takes a sine and a cosine, rotates both endpoints and truncates the results to long. DistanceTo, ProjectPoint and DistanceToPointWithClosest all compute the squared segment length first. They then divide a dot product by it to get a projection parameter, compare that parameter against 0.0 and 1.0 to choose an endpoint or the foot of the perpendicular, and truncate that foot to grid units. ScaleAboutCenter works with half-spans made by integer division. Offset and GetOffsetCorners build a perpendicular displacement and apply it to both endpoints. None of this is visible from names like num2, so I want each local to say what it is.

The only real risk is in the two offset methods, where the obvious name would be wrong. In Offset, the value built from StartPoint.First minus EndPoint.First ends up added to the Second coordinates. So it is the y component of the shift and must be named offsetY, even though it comes from an x difference. The value built from EndPoint.Second minus StartPoint.Second is added to the First coordinates, so it becomes offsetX. This matches the doc comment's perpendicular (dy, -dx) / length. In GetOffsetCorners, the sine term is added to First and the cosine term to Second, so they become offsetX and offsetY. I name each variable by where it is used, not by where it comes from, so the names describe what happens to the point.

The other names are simple. I use sin and cos in Rotate, and startX, startY, endX, endY for the rotated coordinates. I use squaredLength for the squared distance between the endpoints, because in DistanceTo it is compared against 0.0001 and in the other two methods against exactly 0.0. I use projection for the normalized dot product. I use halfDx and halfDy in ScaleAboutCenter, length in Offset, and startX, endX, startY, endY for Offset's shifted coordinates. I considered going further by pulling the projection logic shared by DistanceTo, ProjectPoint and DistanceToPointWithClosest into one helper. I am not doing that here. Those methods differ in their degenerate-length threshold, in which dot product overload they call, and in what they return, so merging them is a behavioural question and not a rename.

I keep every expression, cast and comparison exactly as it is. That includes the truncating (long) casts in Rotate, ScaleAboutCenter and the foot-of-perpendicular construction, the integer division of the half-spans, and the order in which GetOffsetCorners lists its four corners. The existing comments about truncation and the 0.0001 threshold stay true after the rename.

Nothing outside the class should need to change, because only method-local names move. The public signatures, including the parameter names a and b, stay as they are, so callers that use named arguments are not affected. The fields startPoint and endPoint and the properties StartPoint and EndPoint are not touched either. I still want a project-wide search for the old names, in case anything in the same file shadows them.

Tests should pin the current numbers so that a future edit cannot swap a component by accident. I would rotate a segment by a quarter turn and check the truncated endpoints. I would check DistanceTo for projections below 0, above 1 and in between. I would offset a horizontal segment and a vertical one and check that the shift lands on the expected axis with the expected sign. I would also check that GetOffsetCorners returns the four corners in its current order.